The response beans in the com.telnenix.beans.fs namespace, including FieldsResponse, refer to the .NET serialization types as plain System.Runtime.Serialization. That name can resolve to the wrong symbol when something else called System is in scope, and the build then fails or binds unpredictably. I want these beans to always reach the framework's ISerializable, SerializationInfo and StreamingContext, whatever else is in scope. Their serialized form and behaviour must stay exactly as they are.

FieldsResponse implements ISerializable. It writes through Serialization.writeObject in a protected virtual GetObjectData, forwards to it from an explicit interface implementation, and reads back through Serialization.readObject in a protected constructor. Every reference to the serialization types starts with a bare System. From inside com.telnenix.beans.fs, C# looks up that first identifier from the innermost scope outward. If a type or namespace named System is visible there, it wins, and System.Runtime.Serialization no longer points at the framework. A Java-side System class is a likely candidate, but I still need to confirm exactly what is shadowing it. The same pattern appears in SubscribeResponseMult, LegacySubscribeAllResponse, UnsubscribeResponse, RefreshResponse and probably more beans, so they all need the same treatment.

I'll prefix every occurrence with global::. That covers the base-type list, both GetObjectData signatures and the deserialization constructor's parameters. A using directive with short names could run into other SerializationInfo-like names, and an alias adds indirection. The global:: prefix is explicit and mechanical, and it holds up wherever the shadowing name comes from. The explicit interface implementation must name the same interface as the base list, or it won't match. The unqualified [Serializable] attribute and Serializable.__Interface stay as they are, but the [Serializable] attribute probably deserves a look too. Nothing about the wire format changes, and serialVersionUID stays 1.

Tests should check that each bean compiles and that a serialize/deserialize round trip restores the error code and payload fields unchanged.